`GoldConversion` in `MergerGameView` is hard to read. Its working variable is misspelled as `tempGodl`, and the formatted result is held in a variable called just `str`. Anyone reading the method has to stop on the typo and work out what `str` holds.

I want the method's local names to be spelled correctly and to say what they hold. The output must not change in any way: the same thresholds, suffixes, number formatting and return value for every input. This is a clarity fix only, so that people can maintain the currency display without tripping over the names.

`GoldConversion` takes a double and copies it into a local, `tempGodl`. It formats that value with "N0" into `str` as the default. It then checks the original `gold` against a descending chain of thresholds built with `Mathf.Pow(10, n)`, from 10^36 down to 10^6. The first match divides the copy by the power of ten three orders lower, casts to int, formats with "N0" and appends a suffix. The suffixes run "ag", "af", "ae", "ad", "ac", "ab", "aa", "T", "B", "M" and "K". Anything below 10^6 falls through and returns the plain "N0" formatting.

The problem is the names, not the logic. `tempGodl` is a transposition of "Gold". It shows up in every branch, so the typo is repeated 35 times. `str` says nothing about its contents. I'll rename them to `tempGold` and `goldText`. Those match the parameter `gold` and make clear that one is the scaled number and the other is the display string.

The method is eleven near-identical branches, which suggests folding them into a table of exponents and suffixes walked by a loop. I'm deliberately not doing that here. It would change how the arithmetic is expressed: the order of checks, how the divisor is derived, and possibly float versus double behaviour around `Mathf.Pow`. Reviewers would then have to verify output equivalence across all eleven tiers. A pure rename can be checked by eye, and nothing about the numbers moves. If someone wants the restructuring later, it can be its own change with its own checks.

Edge cases are unaffected because no expression changes beyond the identifiers. Each comparison still tests `gold`, not the renamed local. Each division still uses the same exponents. The int cast and "N0" format stay put, and the fall-through default is still the unscaled value. I need to make sure I rename every occurrence consistently, including the final `return`. A missed `str` would fail to compile, and a missed `tempGodl` would either fail to compile or, if another member happened to carry that name, silently read the wrong value. I'll search the method for any leftover spelling before finishing.

Nothing outside the method should need touching. Both names are locals, and the signature, the parameter name `gold` and the return type stay the same, so callers are untouched. I'll still search the project for `tempGodl` in case the same typo was copied into other gold-formatting helpers. If it was, that's worth a follow-up, but it's out of scope here.

A test should pin down that output is identical before and after. Useful inputs are a value below 10^6, which should return plain comma-grouped digits, and a value exactly at 10^6, which should get the "K" suffix. Add a value just under and just over each higher threshold, such as around 10^9 for "M", 10^12 for "B", and the top tier at 10^36 for "ag". Comparing these strings against the current method's results is enough to show the rename changed nothing.